The usage-counting code compares parse-tree node symbol IDs against the VB and C# symbol ID sets, but every comparison needs an explicit integer cast. That clutters already dense grammar-walking logic and hides what is being checked. The same pattern appears in other analyzers in the project. The symbol ID members should compare directly against the integer IDs that Grammar returns, so the checks read plainly. Which identifiers count as usages must not change.

Right now, when I collect a usage I take the symbol ID of the grandparent of the raw usage node. For VB it counts as a usage if that ID is QualRefFirstTerm or QualRefTerm. It also counts if the ID is VariableName, but only when the grandparent of that node is not a VariableDeclarator, because a declarator holds the declaration itself. For C#, an identifier counts only when Grammar.IsChildOf finds it under a QualRefExpression. Each of these comparisons casts the enum member with (int), because Grammar.GetNodeSymbolID returns an int and IsChildOf takes one. The symbol ID definitions are probably being turned into plain integer constants, which would make the casts redundant. That needs a look before I drop them here, because the code only compiles without the casts if the members convert implicitly to int.

I am not going the other way and changing Grammar to return the enum type. That would spread into every caller that does arithmetic or storage with node IDs. The same cleanup is needed in the nesting-parent search over VB statement kinds and in the C# dead-code declaration lookups through GetDirectParent. The member names and their numeric values have to stay the same, or the comparisons would quietly start matching different nodes. A test should fix the usage results in place. Qualified first terms and terms count, a variable name under a declarator does not, and a C# identifier outside a qualified-reference expression adds no usage.